The mission tests put the player's aircraft and cargo at absolute world coordinates. A floating origin now moves the whole world, sea level included, under the camera, so those coordinates no longer match the places they are meant to reach. The helper that brings an aircraft to a mission place, and the sling-load test that flies a howitzer or truck to its drop zone, need to work from the sea level rather than the world origin. That way they keep testing the mission logic whatever shift the origin has made.

Today the Move helper decides whether the player is flying by checking whether its world y is above 50. It then places the aircraft at (x, 50 or its current y, z) in world space, zeroing the velocity when it is not flying. The sling-load loop reads the cargo's world position and moves the helicopter 30 m off it with Move. It then hangs the helicopter 2.8 m above the cargo and computes the drop shift as the offset to world (0, 2000) in x and z. Once the floating origin shifts everything, the y threshold no longer separates a jet from a helicopter on the ground. Move and the drop shift then send the aircraft to the wrong spot, away from where the mission's places and drop zone are.

I'll make the sea-level object, found by the "SeaLevel" tag, the reference. Move takes the height above sea for the flying check and builds the target as sea position plus the local offset, keeping the current height above sea when landed. In the cargo loop, the value handed to Move is the cargo position minus sea. The hoist placement, though, is relative to the cargo's actual world position, so it can stay the cargo position plus 2.8 up. The drop shift becomes sea plus (0, 0, 2000) minus the cargo position, with y zeroed so the cargo only slides horizontally. I look the sea up each time rather than caching it, because the origin can move between frames.

The other suites need the same treatment wherever positions are compared or set in world space. Those are the multiplayer unit check, the downed-pilot landing check, the rescue helicopter moves, the bombing hits and the runway spot checks. The assertions should still pin down the same waypoint numbers, the "Attached" hoist status and the "Sling attached and secured." radio line.